Scene and prefab setup code relies on two helpers for the same kind of work. One assigns private serialized fields, and the other wires components. Having both is confusing and duplicates logic. All of this should go through one helper. The pet dragon prefab and the menu and gameplay scenes must build exactly as they do today.

Right now the Pet_Dragon prefab builder calls SceneFields.Set to fill the PetAction's private fields. Those fields are _timesAttack, _timeRepeatAttack, _timeDestroySkill, idSkill, posStart_Skill, anim and audioSource. The same builder also uses SceneKit for Add. The gameplay scene uses SceneFields.Ui for forms where it wants only engine-side references wired, not game scripts like managers. I'm folding both into SceneKit. Set moves over as a reflection-based setter that walks the type and its base types. Wire gains an optional flag that limits auto-created components to those from the engine's assembly. Because the flag defaults to true, every existing Wire call keeps its behaviour.

In this file the edit is mechanical. Each SceneFields.Set becomes SceneKit.Set, with the same field names, values and order. The menu scene changes the same way, and the gameplay scene's Ui calls become Wire(x, false). Once nothing references SceneFields, it can go, but I still need to check for other callers. A test should build the dragon prefab and confirm that each named private field on PetAction holds the expected value. A misspelled field name should probably surface as an error, not be silently skipped.